The code that activates a shape's sheet and later restores the original selection does not compile cleanly. The bare name `Worksheet` does not resolve to Excel's interop worksheet inside this namespace. Both the parent lookup and the saved sheet must refer unambiguously to the Excel sheet.

This code lives in `TalmeVio.Excel.Model`, which probably defines its own `Worksheet` wrapper, much as it wraps `QueryTable` and `Workbook`. So the unqualified `Worksheet` in `shape.Parent as Worksheet` and in the `NewActiveSheet` property likely binds to the model type, not `Microsoft.Office.Interop.Excel.Worksheet`. That is either an ambiguity error or a wrong binding. In the wrong-binding case, the cast of a COM sheet to the model type is always null. The code would then always fall through to the grouped-shape fallback, which looks two levels up, and it would store the wrong kind of object in `NewActiveSheet`.

I am writing the full interop name at both sites rather than adding a `using` alias. Other parts of this namespace already spell out interop types in full, and an alias could shadow the model type elsewhere in the file. I still need to check that the grouped-shape branch and `Dispose` treat `NewActiveSheet` as the interop sheet. A test should confirm that a shape placed directly on a sheet resolves its parent sheet on the first cast, and that a grouped shape still reaches its sheet through the fallback.